One rule test claims to check three things: that a capture sends a lone opponent home, that it does not happen on a safe cell, and that it does not happen onto two pieces. A second test repeats the exact safe-cell setup just to check scaling. I want each test to cover one rule, and the safe-cell dependency stated openly, so a failure points straight at the rule that broke.

Right now ACaptureSendsALoneOpponentHomeButNotOnASafeCellNorOntoTwo loads "4Player" twice. Its second half places Yellow1 at path index 6 and Red1 at 8, rolls (0, 0), and expects both on tile (12, 8). TwoPiecesOnACellShrinkAndStandApartAndGrowBackWhenOneLeaves then reloads and repeats that same placement and roll before it checks a scale of 0.5 and different positions. So one scenario is built twice. The shrink test also depends silently on index 8 being a safe cell. If that cell ever stopped being safe, Red1 would be captured and the scale assertions would fail for a reason the test name never mentions.

I'll cut the capture test off after the onto-two assertions and rename it ACaptureSendsALoneOpponentHomeButNotOntoTwo. I'll fold the two tile assertions into the shrink test, rename it OnASafeCellTwoPiecesShrinkAndStandApartAndGrowBackWhenOneLeaves, and add a summary noting that index 8 is safe, so nobody is captured there. Merging beats keeping a third test because the setup is identical. The combined test should pin down both pieces on (12, 8), both at 0.5 scale, and distinct positions, and it should keep its existing grow-back check.